RuleTests repeats the raw tap sequences for opening the top-status menu, choosing a menu row and entering the tower, even though JobTests already has helpers for exactly this. If a UI object name changes, every copy has to be fixed by hand. Both test classes should share one definition.

In JobTests, the helpers `OpenMenu`, `Row` and `EnterTower(Scene, int floor = 1)` are private static methods. So RuleTests cannot use them. It hard-codes "TopStatus.Menu" and "MenuListPfab(Clone)" taps instead. In the level-cap test it also spells out a full entry sequence: `s.Restart()`, `EndEvent`, open the menu, row 1, then "Menu.YesBtn". I could copy the helpers into RuleTests or move them to a new shared class. Making the three methods internal is the smallest step, keeps one source of truth, and leaves JobTests' own callers untouched.

The risky part is swapping the level-cap test's manual sequence for `EnterTower(s)`. `EnterTower` begins with `EndEvent`, `OpenMenu` and `Row(1)`. I still need to check that the rest of its body matches the old behaviour, in particular the `Restart` and the yes-button tap, with the default floor of 1. Otherwise that test would start from a different state. The start-floor test only needs the menu and row taps, so `OpenMenu` and `Row(1)` map across directly. Both RuleTests should keep their existing assertions unchanged, for example the `(5, 4)` clear-layer and jump-floor check.